The LocationDto constructor that builds a DTO from a Location names its parameter with the single letter l. It reads the location about thirty times, and in many fonts l is hard to tell apart from 1 or I. That makes the constructor tiring to scan and review. The doc comment also refers to l, l.Company and l.Discovery. I want the parameter to have a descriptive name, used consistently in the body and in the comment. Nothing about the DTO's behaviour should change: the same fields are set from the same sources, and the same parts are copied or shared as now.

The constructor LocationDto(Location l) copies every field from the entity. Name, ResellerCode and Identifier are set directly. Company is wrapped in a new CompanyDto. Discovery goes through ToDto, so its scan lists are copies. Pooling, Email, Reporting and Contact are assigned by reference. ApiKey comes from l.Company rather than from the location, and the SMTP, polling, SNMPv3/USM and SensitiveDataFilter fields are copied one-to-one. The doc comment warns that l, l.Company and l.Discovery must be non-null because they are dereferenced without checks.

The only problem is readability. A one-letter parameter read on every line of a long member-by-member copy is easy to misread. The comment refers to l.Company as well, so the name leaks into the documentation too. I'll rename the parameter to location, which matches the type and says what it is. A shorter name like loc or src saves little and still reads worse next to type names like CompanyDto.

I'll keep this a pure rename. I won't add null guards, turn the reference assignments into copies, or reorder the assignments. Each of those would change behaviour or make the change harder to review. The existing comments about Company being converted, Discovery being copied through ToDto, and ApiKey coming from the company stay exactly as they are. The doc comment gets reflowed to mention location, location.Company and location.Discovery, and keeps the list of members assigned by reference: Pooling, Reporting, Email and Contact. The mixed style, where Name and ResellerCode are set without this. and the rest use it, is a separate cleanup, so I'll leave it.

One edge case matters here. A plain rename in C# is safe only if no member of LocationDto is itself named location, or a field reference could be shadowed differently. The assignments all target properties with PascalCase names, so the new parameter shadows nothing that is read. The parameter name is also visible to callers who use named arguments, such as new LocationDto(l: ...). I should probably search for any call site that passes it by name, because that would stop compiling. Most callers probably pass it positionally. In the same pass I'm fixing the misspelled local exisisting in the poll task config helper to existing. It's a similar naming-only correction and has no effect on behaviour.

A test doesn't need new logic, but a focused one would guard the rename. Build a Location with a Company and a Discovery, and fill in distinctive values for every field. Construct the DTO and assert that each property matches its source, that ApiKey equals the company's key, and that Company is a new CompanyDto instance. It should also assert that Pooling, Email, Reporting and Contact are the same references, and that the Discovery scan lists are distinct from the entity's. Those assertions should pass unchanged before and after the rename.